Creating a self-extracting archive with `/c src out.exe /sfx stub` should work just as it does with an `.zip` output name. The result should start with the stub, still be readable as a zip, and extract back to the source tree with `/c`. Today the `.exe` name is probably handled as a plain zip, so the stub is likely lost. A test should pin the `.exe` case down.

The format chosen from the output extension maps `.exe` to plain `"zip"`. The `.exe` name therefore probably takes the ordinary zip path, and the `/sfx` stub may never be written in front of the archive. The fix in the main code is to map `.exe` to `"exezip"`. I expect the writing code to already treat that format as stub plus zip, but I still need to check that it handles it. The existing test `WritesASelfExtractingFileThatStillReadsAsAZip` only covers `out.zip`, so the `.exe` route has no test at all.

Rather than write a second, nearly identical test, I turn the existing body into a loop over `out.zip` and `out.exe`. Both names must meet the same contract:
- `Run` returns code 0.
- The first four bytes read "STUB".
- `ZipFolder.IsZipFile` accepts the file.
- `GetFileList` contains `sub/c.txt`, built with `Path.Combine`.
- Extracting it with `/c` gives back exactly the files of `src`.

The two passes share one folder, so each needs its own extraction target. I derive it from the name by replacing the dot with an underscore, which gives `out_zip` and `out_exe`. That way the second pass cannot pass just because the first one already filled the same folder. Extracting from the `.exe` name also checks that input detection reads the stubbed file back as a zip.